The private flag in the Camera class that keeps the footstep sound from repeating on each step is named `footstpPlaying`, with a letter dropped. The misspelling makes the field harder to read and harder to search for. Rename it to the correctly spelled name. Footstep sound behaviour must stay exactly as it is now.

Camera keeps a private static bool, `footstpPlaying`, that gates `Game1.footstep.Play`. A step plays when the `footsteps` sine goes above 0.95 or below -0.95 and the flag is false. The flag is then set so the step does not repeat, and it is cleared once the sine is back inside the band between -0.95 and 0.95. The only problem is the misspelled name. I'll rename it to `footstepPlaying` and leave all the logic as it is.

The field is private, so all of its uses should be in this class: the declaration, the reset in the band check, and the test and set in each of the two peak branches. I'll rename every one of them together so nothing is left pointing at the old name. I'll still do a quick project-wide search for the old spelling in case it appears somewhere else. Volumes, pans and thresholds stay the same, so no new test is needed. A build plus walking in game and hearing one step per peak, panned left and right as before, is enough to confirm it.